The web API client puts the document library name and other caller-supplied text straight into request query strings. A name containing characters such as &, #, + or spaces is cut off or misread by the server. These values should arrive at the server exactly as given.

Today UpdateOrDeleteProduktInfoAsync builds its query by plain string interpolation. CurrentSettings.DocumentLibraryName goes into documentLibraryName= unchanged. If a library name contains &, the server sees a new parameter. If it contains #, the rest of the query becomes a fragment. A + or a space probably comes back changed. The same pattern appears throughout WebApiClient, in the Kontakt, Produkt, User, Management and Connection calls, wherever siteUrl, userName or the library name is interpolated. A siteUrl that carries its own query or fragment is the clearest case. So I am fixing every one of these calls, not just this one.

I wrap each string value in System.Net.WebUtility.UrlEncode right where it is interpolated. The alternative is to change CreateRequestMessage so it builds the query from key/value pairs. That would be cleaner, but it would touch every call site's signature. CheckUserAsync builds its HttpRequestMessage directly, so it would not gain from that anyway. The nullable integer ids stay as they are. They interpolate as digits or as an empty string, so they need no encoding, and keeping them untouched keeps the existing "deleteWorxxProduktId=&..." behaviour. A test should use a library name containing &, # and a space and check that the request URI round-trips to the same value.